Clean up redundant boilerplate in the ads and settings code. Settings loading wraps boolean comparisons in pointless ternaries, and several ad provider constructors and methods end with an empty `return;`. These add noise and trip analyzer warnings, and behavior should stay exactly the same.

In `LoadSettings` on `Magija`, the flags `AdOn`, `UpdOn`, `UpdOpt` and `LckOn` are read with `PlayerPrefs.GetInt(...) == 1 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. I'll reduce each to the plain `== 1` comparison. That keeps the semantics intact: a missing key still reads as 0 and gives false, and any stored value other than 1 is still false. I'm leaving the integer, float and string reads alone, including the `UpdSource` fallback ternary, because that one actually picks a default.

The ad classes have the same kind of noise. The `UnityAds` constructor, the protected `AdsProviderBase` constructor and `PCBuild.Initialize` each consist of nothing but a bare `return;`. Removing that statement leaves empty bodies that behave identically. I'm not deleting the members themselves, since `Initialize` is an override and the constructors keep their visibility. No new test is strictly needed. If anything, I'd add a check that the flags load true only for a stored 1 and false when the key is absent.